When the printing service runs without an interactive session, a failure to write its log brings the service down. For example, the day's log path may be unusable. The service should keep starting and still write its configuration. When it configures a printer automatically, it ignores the Windows default printer and takes whichever local printer comes first; it should pick the default. Printing errors are logged and then swallowed, so callers believe a receipt or pass printed when it did not. The service also leaves WMI, registry, writer and barcode image handles undisposed, and these pile up in a long-running process.

Today `LogWriter` opens a `StreamWriter`, writes one line and closes it. If anything throws, the catch block calls `System.Windows.Forms.MessageBox.Show`. Under the service host there is no desktop, and showing a modal dialog in a non-interactive process raises its own exception. That exception escapes the catch, so a logging problem turns into a startup failure. I'll gate the dialog on `Environment.UserInteractive`, leaving the console and debug runs unchanged and making the service case silent. I'll also wrap the writer in `using` so a failed `WriteLine` doesn't leave the file handle open. The same pattern exists in the other logging helpers and in the main entry point's catch, which should also put `ex.Message` into the log line now that no dialog shows it. Those need the same treatment.

Printer selection is the second problem. `GetInstalledPrinter(int DefaultPrinterIndex = -1)` takes the index by value. It assigns `printers.IndexOf(pname)` when `mo["Default"]` is true, but the caller never sees that. Both automatic-config paths call it with 0 and take `Printers[0]`. I could return a tuple or a small result type, but passing the index by `ref` keeps the change local. The parameter already exists, already means "default printer index", and the method already assigns it. Callers will start from 0 and index with `Math.Max(DefaultPrinterIndex, 0)`. The default is only recorded for printers that pass the `Network == false && Local == true` filter. If the default is a network printer, or there is no default, the index stays 0 and behaviour matches today's. The `Math.Max` is a guard against anything negative slipping through. Removing the optional default breaks any other call site that relies on it, so I need to search for every caller of `GetInstalledPrinter`.

The `ManagementObjectSearcher`, the `ManagementObjectCollection`, the processor `RegistryKey` and the image from `objBarcode.GetImage()` are all disposable and never disposed. Each call leaks a bit in a process meant to run indefinitely. Wrapping them in `using` changes nothing about the output. For the barcode, the image must stay alive only for the `DrawImage` call. The QR image drawn in the booking-receipt code has the same leak and gets the same fix.

The swallowed exceptions are subtler. The payment-receipt method and `PrintPage` catch, log and return, so the caller reports success for a print that failed. I'll keep the log line, since it carries the detail, and add `throw;` to preserve the stack. `PrintPage` has a nested try with its own catch, so an inner failure is logged twice, once at each level. That is acceptable: both messages identify where the failure happened. What still needs a look is how the HTTP-facing callers handle an exception from `Print()`. They must turn it into an error response rather than let it reach the host.

In the booking receipt, the mask-length check uses the untrimmed card length while the `Substring` uses the trimmed one. Padded input can therefore pass the check and then throw. The account name is also appended after " (" with no closing parenthesis. Both are small and belong in the same pass.

A test should start the service with a directory sitting where the day's log file goes, so that every log write fails. It should then assert that the config file still appears. The receipt tests should expect "(Smith)" with the closing parenthesis. Default-printer selection depends on WMI and is hard to pin down in a test, so I'll rely on review there.